The mace swing reverse on Space (player 1) and Right Control (player 2) is unreliable. A press can be ignored entirely, or counted twice so the direction flips back. Each press should reverse the swing exactly once, and presses made while the game is paused should not count.

Right now MaceGenerator.FixedUpdate polls Input.GetKeyDown directly for both players before calling ChangeMotorDirection on the hinge box. GetKeyDown is true only during the rendered frame of the press. That frame may contain no physics step, so the press is missed, or several steps, so the press reverses the motor twice. The code's own comment already names this. Polling in Update alone would catch every press, but the motor change belongs in the physics step. So I'll latch each press into a per-player boolean in Update and ignore presses when Time.timeScale is zero. FixedUpdate then reads the latched flags, clears them, and acts on them. Both flags can still fire on one robot, as before.

The existing FightTests case presses the reverse key and immediately asserts the hinge motor's targetVelocity. With the flip now deferred to the next physics step, that check could run too early. I'll add a short "wait 0.02" after the last key action of each run.Do call so a fixed step runs first. The test should still require that one press cycle negates speed and that a later cycle restores it.